The parameter of OnObjectSelected in the generic selection list is named `obj`, which reads poorly and is inconsistent with how the rest of the code refers to list entries. Rename it to `item` without changing any selection behaviour, so the handler is clearer for readers and overriders.

OnObjectSelected(T obj, bool value) adds the element to _selectedObjects and increments _selectedObjectsCount when value is true, and switches the toolbar to "unselect all" once the count equals _objectsCount. When value is false, it removes the element, decrements the count and calls OnUndoAllObjectsSelect. The only problem is naming. `obj` is vague for a generic T that is really a list item, so I rename the parameter to `item` and update its two uses in the Add and Remove calls. The type, the method name and the logic all stay the same.

The method is protected virtual, so overrides probably exist. C# does not require an override's parameter names to match the base, so they still compile. Any caller that passes the argument by name (obj:) would break, though, and I still need to search for that. A test only has to confirm that selection counting and the toolbar switching behave as before.